When a CSV invoice file cannot be read or written, the converters currently behave as if all went well. A CSV that is locked by another program (for example, still open in Excel) still produces an empty PDF. A GLS customer invoice whose PDF cannot be written, or a DPD file that is missing, still ends up marked as processed. The Rechnungskontrolle PDF has the same empty-output problem. Users should get a visible error instead. No misleading empty PDF should be left behind, and the affected file should show as faulty rather than done, so that no invoice is silently lost.

In the conversion tests, `PdfConverter.ProcessAllPdf` and `PdfRechnungskontrolleService.ProcessAllPdf` both take a CSV and write a PDF. Nothing the tests check today says what happens when the CSV cannot be opened. Going by the complaint, the reading step probably swallows the failure, ends up with no rows, and writes an empty PDF anyway. The batch converters (`GlsCsvConverter`, `DpdCsvConverter`) set `Status` and `HasError` on each `CSVFile`. A failure in one file's I/O probably doesn't reach those flags, so a missing file or an unwritable output still ends up with `Status` true.

What I want is that I/O failures propagate out of the single-file PDF services as `IOException` (or a subclass), and that the output PDF is not created before the input has been read. Order matters here. If the document is opened for writing first and the read happens afterward, a half-written or empty file is left on disk even though the exception gets thrown. So the read happens first and the PDF is written only once data exists. For the batch converters, throwing out of `Convert` would abort all remaining files, so I catch per file instead and set `Status = false`, `HasError = true`. That matches how the existing `HasError` flag is meant to be used.

Once the services throw, their callers have to catch. One window calls `new PdfRechnungskontrolleService().ProcessAllPdf(inputPath, _outputPath)` inside a try/finally that only resets the cursor. It needs a catch that shows "Fehler beim Erstellen der PDF: " plus the message, or the exception will crash the UI. The other `PdfConverter.ProcessAllPdf` call sites still need a look for the same reason. The marketing CSV deactivation dialog reads its file unguarded as well, so I wrap that read together with the database calls, and on failure reset the cursor before showing the message.

There are some edge cases. A locked CSV opened with `FileShare.None` gives an `IOException`, so `ThrowsAny<IOException>` covers that. A file that doesn't exist gives `FileNotFoundException`, which is also an `IOException`, and for the DPD batch it must just flag that one entry while the earlier valid file is still inserted and marked done. For GLS with `editData: true`, the failure happens when the customer PDF is written, after the CSV was parsed, so the catch has to cover the write step as well as the read.

The tests should pin down three things. After a locked-CSV attempt, the PDF must not exist; I delete any previous PDF first so the assertion actually means something, and this applies to both services. A GLS rerun into a fresh folder where `1_03_8123.pdf` is held exclusively must end with `Status` false and `HasError` true. A DPD batch with an extra entry pointing at a nonexistent `fehlt.csv` must leave the first file's database insert and status intact while the missing entry is marked faulty.